The scene setup code builds every weapon prefab, but nothing tells the sniper rifle apart from the other weapons. The camera feed handler is also created with no zoom level set. The result is that the sniper scope never zooms the camera view, and aiming the sniper looks the same as aiming any other gun. The setup should mark the sniper as a sniper and give the camera feed the scope's zoom, so that aiming through the sniper actually magnifies the view.

Right now `Weapons()` loops over every `WeaponType` and loads each prefab. It calls `GetComponent<WeaponManager>()` but throws the result away, so `isSniperRifle` keeps whatever default it has on every weapon. Whatever code reads that flag probably never sees a sniper. `CameraFeed` creates the `NativeCameraHandler` and never sets `levelOfZoom`, so the zoom the scope should apply is probably left at a default that does nothing. I'll assign `isSniperRifle = type == WeaponType.SNIPER` on the component the loop already fetches. That sets the flag explicitly for every weapon, true for the sniper and false for the others, instead of only touching the sniper. I'll also set `handler.levelOfZoom = 1.5f` where the handler is made. 1.5 is the value I'm taking as the HUD's `SniperZoomLevel`, and I still need to check that constant so the two don't drift apart.

I'll update the summary comment on `Weapons()` to mention the sniper marking. Nothing else here has to change. A test should check two things. The SNIPER prefab's `WeaponManager` must report `isSniperRifle` true, and every other type must report false. The handler created in `CameraFeed` must have `levelOfZoom` equal to 1.5. If the enum ever gets another sniper-like type, the equality check will leave it unmarked, and that is acceptable for now.